Offline sync is losing or mangling data. After a stock download, only the last item's serials survive for an inventory location. Offline customer-order and transfer-order serial updates don't write the serial being iterated. The item download can loop forever when the server returns nothing. Stock serials, offline serial edits and item paging should all come through intact, and the item download should finish.

When stock for a location is saved, `StockInvItemsDataAccess.DeleteStockItemSerials(invLocationId)` runs inside the per-item loop whenever an item has serials. Each item with serials therefore wipes the location's serials, including those just inserted for earlier items, and only the last such item's serials remain. I'll clear the location once, before looping over `stock`, and still only when `stock` is non-null. One consequence is that a location whose items carry no serials now gets its serials cleared too, which matches what the server sent. In the customer-order and transfer-order sync, the "update in case they changed" branch passes `s` to `UpdateOfflineOrderSerial` instead of the loop's `serial`. It is probably the wrong object, so I'll pass `serial`.

The item paging loop runs `while (items == null || items.Count == perPage)`. If `GetItemsAsync` returns null, it keeps requesting forever. I'll make it run for the first page (`currentPage == 0`) and afterwards only while `items?.Count == perPage`, so a null page ends it. I still need to confirm that `currentPage` starts at 0 and advances even when a fetch returns null. Otherwise a null first page would still spin. Tests should cover two serialized items at one location both persisting, a null page stopping the download, and offline serial updates storing the iterated serial.